When a document is uploaded over HTTP and its name has characters like '&', '#' or spaces, the upload query is corrupted. A name such as "Smith & Jones #2 deed" is truncated or split into bogus parameters. Uploaded documents should keep their exact names.

After reading the HTTP response, the upload code builds its query string by plain concatenation. File, Login, Name, PermissionKey, FileNumber and DocImportCode are all appended raw. For document names a comment already admits the problem. A '&' starts a new parameter, and a '#' cuts off everything after it as a fragment. Spaces and other reserved characters are left to whatever the request layer does with them. I'll pass each value through Uri.EscapeDataString. That escapes the reserved characters a query value can't carry raw. The server probably decodes them back, but that still needs a check. I'm escaping every field, not only Name. Login, the temp file name and the import code come from elsewhere and could hit the same problem. The constant ConvertToPdf=True suffix needs nothing. EscapeDataString throws on null, so I need to confirm these values are never null here. I'll also drop the now-stale comment.

The upload test should use a name like "Smith & Jones #2 deed". It should assert that the stored document keeps exactly that name, not just that the upload reports success.